The `Section` type that carries property metadata for TypeScript generation uses names that do not say what the fields hold. `OnEnter` holds the resolved type and `OnExit` holds an array's item type. `IsCollapsed` means nullable, `IsExpanded` means required and `IsReadOnly` means "is an array". `Prefix` holds the item type name. Every writer has to add comments just to explain these. Anyone reading or extending the alias, union or property writers misreads them easily. I want the members renamed so each says what it means, with generated output exactly the same as before.

Today the alias writer, the union writer and the main property writer all read `Section` through misleading names. The alias writer checks `section.OnEnter` for an `Alias` kind with a non-empty `FullReference`. It throws in `WriteAliasSchema` when that is missing, and it branches on `IsCollapsed` to decide whether to write the type as nullable. The comments even translate: "Collapsed sections go through WriteCustomProperty with the nullable flag set". The property writer uses `IsReadOnly` to pick the list branch and `OnExit` for the item entry. It treats `IsExpanded` as "not optional". The resolver stores the item type name in `Prefix`, and the dictionary value type too is filed under a name that does not fit.

The cause is plain naming drift, not a logic bug. I am choosing a straight rename: `ResolvedType`, `ItemType`, `ItemTypeName`, `IsNullable`, `IsRequired`, `IsArray`, and `IsDictionary` with `DictionaryValueTypeName`. I considered keeping the old members and adding wrapper properties, but that leaves two names for every value and lets the old ones creep back. Changing every reference at once keeps one truth and lets the compiler find every caller I miss.

Behaviour must not move. In the alias writer, `CanHandle` and the guard in `WriteAliasSchema` must still agree. The branches on registered aliases, the bare-name fallback with no import, and the `"unknown"` plus `" | null"` output stay as they are, with only the member names swapped. The same care applies to the union writer's three nullable branches. It also applies to the resolver defaulting an empty item type name to `"object"` and swallowing `KeyNotFoundException`. The comments that explain the old names should be rewritten to match the new ones. Wherever `Section` is built or filled, such as deserialization or mapping code, it probably needs the same renames, and I still need to check for reflection or serialized names that relied on the old spelling.

For tests, I want golden-output checks showing that alias, union and array properties produce the same TypeScript as before. Those checks should cover nullable and non-nullable sections, required versus optional fields, and the guard exception when `ResolvedType` is null or has an empty `FullReference`.